The form settings dialog breaks when it runs outside Windows, for example on Linux/Mono under Xvfb, where the form tests now run. The dialog scans the exported Notes designs under the profile folder for forms and views. On a non-Windows filesystem it finds no form or view designs, so its lists stay empty. Resetting the field and view grids also misbehaves there. The dialog should find the designs and reset its grids cleanly on every platform, so the forms can be exercised by automated tests.

Today the dialog looks for designs in one combined path, built by handing Path.Combine a single string literal, @"Notes\designs\Form" (and the matching View one). On Windows the backslashes are separators. On a Unix filesystem the whole string becomes one odd directory name, so Directory.Exists fails and the loops over Directory.GetDirectories never run. The try blocks around them also keep any error quiet. The fix is to pass the parts separately as "Notes", "designs", "Form" (and "View"), so Path.Combine adds the platform's own separator. I prefer that to swapping in forward slashes or Path.DirectorySeparatorChar by hand, because it leaves no literal separator in the code. I'll update the comment above the Form scan so it no longer shows the backslash form.

The grid resets have the same kind of problem. dgFieldList1, dgFieldList2 and dgViewList are cleared by setting DataSource to an empty string. That only works as a reset because the WinForms DataGrid/DataGridView happens to accept it, and it is probably what fails under Mono. Setting DataSource to null is the documented way to detach a grid, and its meaning does not depend on the runtime. The field refresh still appends rows without clearing dtFieldList1, dtFieldList2 or dtViewList1, as its comment says, so it still has to run only once per dialog, from initListRefresh.

Other places may hard-code backslashes or rely on folder-name case. One is the "Documents" folder lookup elsewhere, which is case-sensitive on Linux. Those need a look too. A test should build a profile folder with Notes/designs/Form/Main, Sub and View/ByDate Document.xml files, open the dialog, and check that both forms and the view appear in the lists. Its data should keep any MessageBox from being reached.